The mapping-save check, which confirms that every column chosen in the mapping grid exists in the current sheet, keeps its result in a flag with a different vague name in each form (bret, res, ss, b, bSucc and others). Give it one clear, shared name so the check reads the same everywhere.

In this form the check starts a flag named bret at false and walks dataGridViewMapping's rows. A non-empty GridColumn(i) sets the flag to whether sheetColumns contains that name, and an empty entry sets it to true. The loop breaks at the first name the sheet lacks, and if the flag is still false, MSG028 is shown and the save stops before any grid cell changes. The logic is fine, but bret says nothing about what it holds. The same loop in the other forms uses res, reValue, ss, result1, b and bSucc, so readers have to work out the meaning again in each one.

I am renaming it columnFound in every copy and updating the comments that mention the old name. I am not changing the starting value, the break, or the Contains comparison. That keeps current behaviour: a grid with no rows still fails the check, and the match stays exact. Pulling the loop into a shared helper would be a bigger change than a rename, so I am leaving that for later. No new test is needed. Existing behaviour covers it: a missing column refuses the save, empty entries pass, and zero rows shows the warning.